Entries added to a setting's list, whether by hand or by importing a file, can report the wrong data type. If the same editor is later pointed at a different setting, existing entries take on that setting's data type instead of their own. Each entry should keep following only the data type of the setting it belongs to.

Right now the `DataTypeFunc` lambda in `AddSelect_OnClick` and in the file-import loop reads `ViewModel.DataType` every time it is called. `ViewModel` is the control's current view model, not a fixed value. If the control is reused for another setting, every entry it created before reads the new setting's data type. That probably breaks validation or display of those entries. The delegate itself is intended: the comment says entries should follow later changes to the data type. So I don't want to capture `DataType` as a plain value at add time. What I need is to fix which setting the delegate points at.

My fix is to copy `ViewModel` into a local before building the entry and close the lambda over that local. The file import does this once before the loop, and all entries in the batch share it. The default `Text` and the parse check still read the current `ViewModel` once, which is correct. The scenario send and test methods elsewhere get the same treatment for `SelectedItem`. Any other place that builds a `TextWrapViewModel` with a similar lambda still needs a look. A test should add an entry, switch the control to a setting with a different data type, and check that the entry still reports its own setting's type. It should also check that the entry follows a later change to that type.